In the user edit form, the local label for the role combo box is named `lblR`, which is cryptic next to the descriptive field names around it. It should get a clear, self-explanatory name so the layout code is easier to read and maintain. Behavior must stay unchanged.

The form builds its fields top to bottom with a running `y` offset. Most fields come from the `Campo` helper. The role field is built by hand: a label with the text "Rol *", then the `_cboRol` drop-down list, and both are added to `Controls`. That label lives in a local called `lblR`, and the abbreviation hides what it labels, so anyone scanning the constructor has to work it out from context.

I'm only renaming the local to `lblRol`. That matches the Spanish naming of `_cboRol` and the "Rol" text, and it leaves the label's text, position, width and the `y` increments alone. I considered moving the role field into a helper like `Campo`, but that would change structure for no functional gain. The variable is local, so its declaration and the `Controls.Add` call are the only places that need the new name. A test, if one exists, only has to confirm that the form still shows the "Rol *" label above the combo box.